Two problems in the first step of a new booking. First, if someone looks up a client by DNI and then types a different DNI, the new client is saved with the looked-up client's profession and birth date. The form never shows those fields, so the copying goes unnoticed, and the new client ends up with someone else's data. Second, with extras (adicionales) enabled, deleting a unit stay leaves that unit's default extras, such as its garage, on the booking. Only a client who keeps the looked-up DNI should inherit those hidden fields. Deleting a stay should also take its extras away.

When the form builds `_Nuevocliente` and `_cliente` (the client found by the earlier lookup) is set, it copies `Profesion()` and `FechaNac()` into the new client. Only after that copy does it compare DNIs and clear `_cliente` if they differ. So the copy happens even when the operator has typed a different DNI. The comment above the block says that a changed DNI drops the looked-up client, and the code does not match it. The hidden fields leak because the copy runs before the check.

For the first bug, I move the two copy calls into an else branch of the DNI comparison. That way they run only when the DNI is unchanged. When the DNIs differ, `_cliente` is nulled as before and nothing is copied. I keep the copy itself and don't drop it, because for the same person it is what stops the form from wiping fields it doesn't show.

The second bug is in the delete handler. For a `cEstadiaCompleja` it calls `Reserva.Eliminar` and refreshes the stays grid, and that is all. Adding a unit with `IncluirAdicionales` on brings in its default extras. Deleting it should mirror that. I plan to call `_ProcReserva.SacarAdicionales` with the deleted stay and the booking, and then refresh the extras grid. I guard this with `cConfiguracion.IncluirAdicionales` so it matches when the extras were added. I still need to check that `SacarAdicionales` removes only that stay's extras and not ones another stay or the user added. I also need to check whether it asks the user anything. The test expects exactly one dialog during the delete, which is presumably the delete confirmation.

Edge cases. If the operator types the original DNI a second time, the client should still count as the same person. Deleting a plain extra row keeps the existing path that only refreshes the extras grid. With `IncluirAdicionales` off, behaviour stays as it is now.

The test should give the existing client a profession and birth date, and give unit 101 a default garage through a new place type. It looks up the client's DNI, then types a different one and a new name. It adds the unit twice through `cmsUnidad` with no dialogs, and asserts the garage is the single extra. It then deletes the 101 stay through the context menu, accepts exactly one dialog, and asserts the extras list is empty. Finally it picks an estado without seña, confirms, and checks that the new client is saved with the typed name and an empty profession, while the original client keeps "Abogado".